Cars with a moulding upgrade now show the wrong side-light geometry. The mesh sections these parts read from have moved, so moulding levels 1, 2 and 3 pull pieces from the wrong place. Each moulding level should again draw its own side lights. This matters because players see broken or mismatched body parts on upgraded cars.

In the side-lights branch, the code first calls altermesh with topskip 16. It then reads Globals.upgrades for "c" + number + "_moulding" and picks a start index: 604 for level 1, 610 for level 2 and 616 for level 3. It calls altermesh again with topskip 0 and steps num forward. Those start values no longer line up with the mesh data. The front-light table (frontlightsfive) is gaining six more entries, and the moulding sections probably now sit further along. My plan is to move the three starts to 622, 628 and 634. That keeps the six-step spacing between levels and shifts the whole block by 18.

I could replace the literals with a base plus an offset, but every other branch in this function uses hard-coded indices. Keeping to that style keeps the change small and easy to compare. When moulding is not 1, 2 or 3, no assignment runs and num keeps its earlier value; I am not changing that.

Other hard-coded indices past the shifted data may need the same move, and that still needs a look. A test should load a car at each moulding level and check that the side lights use the expected mesh segment.